Filter collections loaded from a backup package are deserialized without any limit on which types the stream may name, so any type the formatter can resolve gets built. Loading should accept only the types a filter collection is made of and refuse anything else with a clear error. Existing valid backup packages must still load.

At the moment the loader takes the part from the package and hands its stream to a plain BinaryFormatter, then casts the result to DosCowDataImportFilterCollection. The formatter resolves whatever type names the stream contains before that cast happens. I want to set a SerializationBinder on the formatter, a private nested FilterTypeBinder, that maps only a fixed list of type names and throws SerializationException for anything else. Checking the result after Deserialize is too late, because the objects are already built by then. The list has to cover the collection itself, DosCowDataImportFilter, its nested ImportFlagSkew, the ArrayList behind iFilters, object[] (the array an ArrayList probably serializes its items into), and Version, which I expect is stored with the collection.

I match on Type.FullName and ignore assemblyName, so packages written by older builds with a different assembly version still bind. For the nested enum, FullName uses the same '+' form the stream probably carries, but that needs a check against a real package. I still need to look at how callers handle a thrown SerializationException, since before this a bad part could fail differently. A test should load a known-good backup package and get the same filters back. A second test should serialize a collection that holds a type not on the list and expect a SerializationException naming that type.